In the bevel math, the branch that finds the meet point when two edges are collinear stores its in-face offset direction under a terse, ambiguous name. It should read clearly as the direction between the two edges, with identical results, so the geometry is easier to follow.

Right now this branch crosses dir1Toward + dir2Away with mapN to get the in-face perpendicular. If the squared length is below 1e-12f, it gives up and returns vertexPos with false. Otherwise it normalizes the vector, takes the larger of offset1 and offset2, divides that by cosHalf when cosHalf exceeds BEVEL_EPSILON, and sets meetPoint to vertexPos plus that distance along the vector. The vector is called `ln`, which reads like a per-edge line normal. This routine probably deals with per-edge normals elsewhere, so the name invites confusion. I want a name that says it is the shared, midway direction.

A local rename is enough. Pulling this into a helper would mean more churn for no behavioral gain. Nothing about the math, the degenerate-case guard or the return values should change. The bevel tests should keep pinning exact output positions, such as a chamfer landing the amount away from the edge, and should pass unchanged, confirming the rename is neutral.